Rewinding the file reader does not work reliably. After a rewind, the next read can return stale text left over from before the rewind, when it should start again at the top of the file. Callers also want to read the next integer, short or single without spelling out the read flag and empty field names every time.

Rewind currently seeks cSrRead.BaseStream back to offset 0 and does nothing else. A StreamReader keeps its own internal buffer, so characters it has already pulled in are still returned by the next read, and the reader ends up out of step with the stream position. Calling DiscardBufferedData right after the seek clears that buffer, so the next read really comes from the start. I keep the seek on BaseStream and don't replace it with reopening the file, because other state held by the object probably has to survive. Decoder state from a BOM may matter too, so I'll keep an eye on that.

Separately, ReadInteger, ReadShort and ReadSingle take a flag and two field strings. I'm giving them defaults of ReadTypes.nextword and empty strings so callers can use the plain form, and existing callers still compile. The double reader probably needs checking too, so the signatures stay consistent. A test should read part of a file, rewind, and check that the first token comes back. It should also check that ReadInteger() with no arguments behaves the same as an explicit nextword read.